The Exchange server role settings dialog view is hard to read and partly misleading. Several comments describe things the code does not do: the class summary calls it a mail server dialog, one comment presents a server IP as credentials, and others misdescribe the Client Access Server list and the validation rules for the hours setting. The inline script uses vague or misleading names, such as a timer handle called "result" and a public-folder callback parameter named after Exchange servers. Please make the comments and names match what the code does, with no change to the rendered page or the dialog's behaviour.

The view writes the settings form and its script in one pass. Near the top it declares `saveButtonValue` as an empty string. Later, right after the two hidden connection flags, it fills that variable from `Localizer.T(Html, "exchange-server", "Save")`, and it only reads it where the Save button is written at the end of the form. The comment says the value is computed up front because the button comes at the end. That is no reason at all: the localizer call has no ordering dependency, and the helper is available wherever the button is written. The extra variable just makes a reader look for a second use. I'll drop the declaration and the early assignment and call the localizer directly where the button text is written. The output text stays the same.

Several comments are simply wrong. The class summary says "mail server" although the class and model are Exchange-specific. The comment above the first `$.getJSON` says "Credentials" for the first connection check, but the value written there is `JsString(serverIP)`, the server IP. The ClientAccessServer comment says the list is empty until a successful connection. Yet the `AsyncComboboxModel` gets `SelValue` from `Model.ClientAccessServer` when it is set, so the saved value is already there before the script appends options. The comment should say that, and keep the point that Url "#" loads nothing by itself.

The `DeleteFileAfterHours` comment talks vaguely of "range and unit rules" from validation attributes. I'll make it name the Range attribute and its bounds of 1 to 720. Before I write those numbers I need to check them against the model's attribute, because a comment that states bounds goes stale the moment they change. If the model says something else, the comment follows the model.

In the script, the handle returned by `setInterval(UpdateStatus, 50)` is called `result`, which reads like the outcome of the connection check rather than a timer. I'll rename it `statusTimer`, and the `clearInterval` inside `UpdateStatus` has to use the same name. Both sit in the same string literal, and those two are the only uses, so there is no risk of a dangling reference. The callback for the public folder server load takes a parameter named `exchangeServersData`, copied from the Exchange server load. I'll rename it `publicFolderServersData` together with its one `.each` use. The commented-out block inside that callback doesn't use the parameter, so it stays as is.

I'm keeping everything else as it is: no change to the markup structure, the request URLs, the parameters, or the `JsString` escaping of embedded values. The renames are local to the script block and change no identifiers that other code would look up, such as element ids or form field names. Nothing outside this view should need to change. Still, a quick search for `saveButtonValue` in the project is worth doing to confirm it is not referenced elsewhere.

A test should confirm that the dialog renders the same as before. The Save button should carry the localized "Save" text. The ClientAccessServer combobox should still preselect a saved value. After the connection checks finish, the status polling should stop, which shows that the renamed interval handle is cleared. After a successful connection, the public folder server options should still populate.